Under Mono, adding a row through the new-row line of a table's data grid breaks. Entering the line starts two rows and commits an empty one. The row commits as soon as one cell edit ends, and committed rows show twice. Adding a row should behave as on Windows.

The table grid form declares and constructs gridTable as a plain System.Windows.Forms.DataGridView. Under Mono, that control's handling of the new-row line on a bound grid (OnUserAddedRow) is faulty. It starts two rows when the line is entered, commits the first one empty, commits after a single cell edit, and shows committed rows twice. The project already has a DataPortConsole.Controls.DataGridViewEx subclass. I am teaching it to drive the new row itself under Mono: AddNew on entry, EndCurrentEdit when a changed row is left, CancelCurrentEdit when the row is left untouched or on Escape.

In this form the change is small. I swap the field type and the constructor call to DataGridViewEx. That keeps Windows behaviour untouched, because the subclass falls back to the base behaviour when not under Mono. The designer-built columns should carry over unchanged, though the designer file probably still needs a look. A test should open a table's grid and type Id and Name on the new-row line. Leaving the row should give exactly one new row, and Escape should discard the row.